The XML undo/redo handling and the SVG saving code in mips_compiler have picked up redundant casts and conversions. Strings get `.ToString()` called on them, readers are wrapped in casts to the type they already have, elements are cast to `Svg.SvgVisualElement` when the collection already gives that type, and a numeric literal is turned into text at runtime. I want these cleaned up so the code reads plainly and compiles without the noise. Behaviour must stay exactly the same: the same XML is parsed and written, and paths are translated the same way.

The undo routine parses the same string `s` twice with `XmlTextReader`. The first pass counts `<action>` elements, and the second walks them. One reader is built from `s.ToString()`. The other wraps a fresh `StringReader` in a cast to `System.IO.StringReader`. Both are no-ops. When an alu path is moved, the code casts `svg_data.alu_path[selected]` to `Svg.SvgVisualElement` before calling `Path(renderer)`, then calls `Transform` and `GetBounds`. The element type of `alu_path` probably already exposes `Path`, so the cast is redundant, but I need to confirm its declaration before I drop it. The font-size attribute is written with `20.ToString()`.

I am only removing the redundancies, not restructuring the code. The counting pass could be merged with the main pass, but that changes control flow and is out of scope. Passing `s` directly is the same as passing `s.ToString()` when `s` is a string. I should check that `s` really is a string. If it were a `StringBuilder`, removing `.ToString()` would fail to compile, so that tells me the change is sound. `"20"` and `20.ToString()` produce the same text here, because a small positive integer formats the same in any culture.

Some matching cleanups belong in other files of the same project. One file reads a file into `test` and parses `test.ToString()`. Another file uses `w as lines` inside loops over `shape.output` and `shape.input`, and those casts go if the collections are already typed as `lines`. The old code would have thrown a null-reference exception on any other type anyway. Tests should confirm that an undo still restores the path bounds in `rf_temp`, and that a saved text element still carries font-size 20.